Video requests have two problems. The video endpoint cannot answer byte-range requests, so players cannot seek and must fetch the whole file. A request path can also resolve to a file outside the data folders and still get served. Only files inside those folders should be returned, with partial content supported.

Today the helper builds the result with Path.Combine of either the drive's RootDataDirName folder or BaseDirectory and the request's relative part. Path.Combine returns the second argument as-is when it is absolute, and ".." segments are not resolved. So a path carrying an absolute temp-file name, or climbing upward, ends up outside the folder. I route both branches through one check. It resolves the full path and compares it against the folder's full path plus a trailing separator, so a sibling folder with a longer name does not pass. It returns null on a mismatch, so the controller's File.Exists fails and the request gets BadRequest. The comparison is ordinal, which probably rejects paths that differ only in case on Windows. Other callers of GetAbsoluteFilePath still need a look to check how they handle null.

Alongside this, the controller refuses "ftp_" paths, and the core server honours single "Range" requests when AcceptRanges is "bytes". Tests should check that range 100-199 returns PartialContent with "bytes 100-199/40000" and the matching bytes. They should also check that "x_" and "ftp_" requests for an outside temp file both return BadRequest.